The illustration image reads the pointer from VFInput's internal fields, `localUIMousePosition` and `_mousePosition`, whose names don't match how it talks about the pointer. It needs accessors under the names it uses: the UI-local position and the raw screen position. That keeps the hover and viewport code readable and stops it depending on VFInput internals.

Right now UIIllustrationImage passes VFInput.localUIMousePosition and VFInput._mousePosition straight into subject.OnPointerHover. It also reads localUIMousePosition in its ray and viewport helpers, where it stores the value in a local already named localUIWorldMousePos. The underscore field especially looks like an internal detail. I'll add two static getters to VFInput, localUIWorldMousePos returning localUIMousePosition and rawMousePosition returning _mousePosition, and mark them NoInlining so they stay real call sites and don't get folded away. The types need care. localUIWorldMousePos is a Vector2, and callers that assign it to a Vector3 get z set to zero. That matches what they got before only if localUIMousePosition is itself a Vector2, which I should check. rawMousePosition stays a Vector3, matching _mousePosition.

Both getters are pure pass-throughs, so behaviour should not change. All three call sites in the illustration image switch to the new names. A test should check that the hover position and the computed viewport coordinates are the same as before for a fixed pointer position.